Merging backups fails when a file path contains a non-ASCII letter. A user who keeps backups in a folder or under a name like "Messungen-ü" cannot extract or merge them, because the path text passed around as bytes loses those letters. Any letter should work in source, destination and output paths, and extracting a source backup should produce the folder named after the file without its ".sdb" ending. Merging into a destination that is almost full also needs to be covered. When the last used unit is 249, one more string should still go into unit 250. The user should then be told there is no more place to merge.

Today the shared helper `StrToByteArray` turns a string into bytes with `Encoding.ASCII`, and its comment assumes that both device file names and archive paths are ASCII. Device file names are, but archive paths come from wherever the user saved the backup. An "ü" in the path becomes "?" under ASCII, so the path written into or read from the archive no longer matches the file on disk. Switching to `Encoding.UTF8` keeps the one-byte-per-character result for pure ASCII names, so device file names encode exactly as before, and paths with other letters survive intact. The other choice the code suggests is to keep ASCII and strip or reject such paths, but that would fail for ordinary users with localized folder names. I still need to check whatever reads these bytes back. It probably has to decode with UTF-8 as well, or the round trip breaks in the other direction.

For the tests, the cheapest way to cover this is to put "ü" into the names the merge tests already create. I'll add it to the source backup and to the merged output, and leave the destination plain so both cases run. I also want `ExtractSdbFile1` pinned down. Its return value should equal the source path minus the trailing ".sdb", since that is exactly where a mangled character would show up first.

The second gap is capacity. The merge walks unit slots up to 250, and the boundary case is a destination whose last unit is 249. I'll check the placement logic in `MergeDB`. The risk is an off-by-one there that either refuses the last free slot or runs past it, and that should be fixed together with the test. The intended behaviour is that the first selected string lands in unit 250. After that the user gets exactly one message box with the existing "There is no more place to merge…" text, and the merge stops without throwing.

The new test writes tester memory with only unit 249, referencing ref 1 "shared", and backs it up as the destination. It merges three strings from the earlier source and answers message boxes with OK through `AnsweringMessageBoxes`. It then asserts three things: the single message text, that unit 250 in ULIST is named "UNIT 1", and that PLACE250 holds the slot file for string 1. Those checks show that the last slot is used and that the overflow is reported once rather than silently dropped or repeated per string.